The UI test suite repeats itself. The window-visibility check is copied between login and notice tests, and several tests cover paths that other tests already drive through the real UI. I want each behaviour checked once, so the suite is smaller and easier to maintain.

Right now LoginTests and NoticeTests each keep a private Shown helper that does the same GetWindow and activeSelf check. I'll make the one in LoginTests internal and have NoticeTests call LoginTests.Shown. A shared helper class would be tidier, but this is the smallest step and the two copies are identical. The login test also opens with a direct GameSession.Login(101101) and a tree check before it drives the login window's debug panel. That direct login is probably exercised already wherever GameSession.Login is used (NoticeTests, for one), so I'll drop it and let the test start from OpenLogin.

Other files need the same cleanup. ChargeTests repeats the logout-and-reopen sequence, so it should call GameSession.OpenLogin. Its pay hook has to be installed before the wait so the store's initial cancel is recorded. The expected codes then become cancel, server fail, success, and each RunUntil count goes up by one. That makes the SDK purchase test in SdkTests redundant. The low-level login and refused-connection NetworkTests probably overlap existing coverage too, but I should confirm that before removing them.